When the OPML export writes each channel's outline, the xmlUrl is built by the same inline expression repeated in three places, once each for the Atom, RSS 1.0 and RSS 2.0 branches. The rule (append a "/" to the solution's base URL only when it lacks one, and use the bare file name when there is no base URL) is buried in long one-line ternaries. This makes it easy for the three feed types to drift apart. I want that rule stated once and documented, with the exported OPML staying exactly as it is today for every base URL.

Today, inside the loop over the solution node's channel nodes, every branch writes xmlUrl as solution.baseurl plus a conditional separator plus the file-safe, space-stripped, lower-cased channel title plus an extension. The separator is "" when baseurl is null, empty or already ends in "/", and "/" otherwise. The three copies differ only in the extension: ".atom", ".rdf" or ".rss". Nothing is broken. The logic is just triplicated, and a reader has to compare three long lines to see that they agree.

I'll compute the prefix once, just before the foreach, as either the base URL unchanged (when it is null, empty or ends in "/") or the base URL with "/" appended. Each branch then concatenates that prefix, the file name and its extension. Hoisting it out of the loop is reasonable because the prefix depends only on solution.baseurl, which probably doesn't change while the export runs. A helper method that takes the extension would also work. But the file-name part is still duplicated around it, and a single local keeps the change small. A short comment above it will say what the address is made of and what happens with no base URL.

The edge cases need care. With a null base URL, the old code concatenated null with "" and the file name, giving just the file name. The new prefix is null too, and C# string concatenation treats null as empty, so the result is still the bare file name. An empty base URL stays empty. A base URL ending in "/" is left alone, so no double slash appears. Whitespace or a trailing backslash is not trimmed now and won't be afterwards.

The nearby edits to the FTP publisher's file-name matching and the validator's UTF-8 decoding are separate tidy-ups and need nothing from this one. A test should export a solution with one channel of each type under four base URLs: null, empty, one with a trailing slash and one without. It should assert that each xmlUrl is exactly what the current code produces.